The world map's city window does not pick up the lord's planet level, so a lord who has passed a province's level band is never offered a move of his city there. The level should be read under the number the window uses, so the move is offered and made once.

Today PDT_PLANET_LEVEL has no number of its own in PlayerDataType. It follows ITEM_SLOTNUM and so comes out as 5, a small number next to FIN_PC_HONOR = 2. The world city window reads the planet level as a player-range number (PlayerDataRange.PlayerDR). Under 5 it probably never finds the level the game keeps, so it sees no level and highlights no move. I will give the member the fixed number 21215, in the same style as FIN_PC_COUNTRY = 21069 and PDT_WP_POSITION = 21008. Then the window and the data store agree on the number. Renumbering the members around it would be the wrong fix, since the others already hold their intended values.

PDT_WP_POSITION has its own number, so it keeps 21008 either way. I still need to confirm that 21215 is free in the player range and that nothing else reads or writes the planet level under 5. A test should pin down two things. A lord at level 25 is shown the move to province 1 highlighted, and one press moves the city. After that move, province 1 is his city's province, so it offers nothing, and a second press sends no further CAPITALTELEPORT request.